When a new site request fails, the "New Site Request Failed" email does not reliably reach the person who made the request. It goes to whichever address the shared email configuration last held, which may be a different requester or a default recipient. Failure notices should always go to the requester of the failed request.

The success path sets `_configuration.EmailSettings.NotifyTo = subscriptionRequest.Email` on the shared configuration just before sending the completion email. The catch block sends the failure email through the same `_configuration` but never sets the recipient. If the exception happens before that assignment, which is likely for most failures, the failure notice goes to whatever `NotifyTo` was left over from an earlier send. That could be a different requester, who would then get someone else's error details. The existing comment even says the failure email inherits this address.

The smallest fix is to set `NotifyTo` to `subscriptionRequest.Email` in the catch before calling `EmailManager.Send`. It matches how the success path already works. Giving each send its own configuration copy would be cleaner, but it is a larger change. If the failure comes after the success-path assignment, setting the recipient again does no harm. The catch already reads `subscriptionRequest.SiteName`, so the email field is available there. I'll trim the comment so it no longer says the failure email inherits the address. A test should preset `NotifyTo` to an unrelated address, force an exception early in processing, and check that the failure email goes to the requester's address.